CreateStoreProduct in the store product list is hard to read because its names do not say what they hold. The second parameter is called just "a". The boolean handed to UIStoreIAPProduct.Set is named as if it controlled repositioning on the next frame, when it actually means the row should update its size, and a comment exists only to explain that mismatch. The promo pack component is held in a one-letter variable. I want these names to describe their roles so the method reads correctly without the explanatory workaround. Store behaviour must stay exactly the same.

Today CreateStoreProduct(IAPStoreProduct sp, int a) picks a prefab by pack type and adds it to the grid. For promo packs it maps several spellings of a product id to one promo key through the component stored in p, and removes the row if no id matches. At the end it calls UIStoreIAPProduct.Set(sp, moreButton, repositionOnNextFrame), where that local is always true. The comment above the local admits it is really passed as shouldUpdateSize, so every row grows with its reward count. The name and the meaning disagree, and anyone reading the call site would assume repositioning logic that is not there.

The fix is a pure rename. The boolean becomes shouldUpdateSize, matching the role the comment already gives it, and the comment is cut down to the part that is still useful: every row grows with its reward count. The parameter a becomes sortOrder, since I understand that to be what callers pass. I should check the call sites to confirm this before I commit to the name. p becomes promoPack. I am deliberately not removing the local and passing a literal true to Set. A named local documents what the third argument means, and a bare true would bring back the readability problem I am trying to fix. I am also not touching the id-to-key chain or the removal branch. Changing behaviour there is out of scope.

Other code may need a look. Renaming a parameter changes nothing for positional callers, but any caller that passes it by name as a: would break. I need to search for that. Inside the method, every remaining use of a, p or repositionOnNextFrame has to be renamed too. The compiler will flag any I miss, but I would rather confirm it by reading the body. No other file should need to change, because the method's signature types and its return are the same.

There is nothing new to unit-test, because behaviour is unchanged. What matters is that the project compiles, and that a store refresh produces the same result as before. Normal rows should still grow with their reward count. Each known promo id spelling should still resolve to the same key passed to promoPack.Set with false. An unmatched promo id should still have its row removed. The "more" button should still be read after Set creates it.